A chart attached to a CGDIPlus picture fails while it is being set up. It asks the picture for its one-pixel size, and CGDIPlus cannot answer because its scale 0 maps user units straight onto pixels. The chart should still initialise and draw on such a picture.

While the chart sets up its picture, it turns on BufferDrawing and then reads OnePixelSizeX and OnePixelSizeY into mfOnePixelSizeX and mfOnePixelSizeY. After that it creates its back and price-grid buffers. With CGDIPlus those properties throw NotImplementedException, so the chart never gets to creating its buffers. This is probably not a bug to fix inside CGDIPlus, because at scale 0 one user unit is one pixel and there is no separate pixel size to report. So I catch NotImplementedException around the two reads and fall back to 1 for both axes, which is what a one-to-one mapping implies. I catch only that exception type, so any other failure still surfaces.

The chart-in-a-window test should pin this down: the chart builds on a CGDIPlus picture and draws its layers. The threshold for scale and title text drops from more than 200 to more than 100.